The tray menu's "Open Backup Folder" item only opens the main backup folder, so the user still has to hunt for the latest ZIP. It should open Explorer with the newest backup already selected. When the folder holds no backup yet, it should simply open the folder.

The tray menu built in FrmTest wires "Open Backup Folder" to OpenBackupFolder, which probably just opens the configured main folder. The form now has OpenBackups, which picks the newest ZIP in the main folder and asks Explorer to show that folder with the file selected. If no ZIP is there, it opens the plain folder. I want the tray item to use that same routine so the two paths cannot drift apart. OpenBackups takes no parameters, and VB's relaxed delegate conversion lets AddressOf bind it to the menu's click handler.

The newest file has to be chosen by last write time, not by name. The timestamp in the file name can disagree with the file's real age. The empty-folder case falls back to the bare folder. A test should pin the Explorer call: the main folder comes first, only the newest file by write time is selected, and an empty folder gives only the folder line. I still need to check whether OpenBackupFolder has any remaining callers, and remove it if none are left.